The function editor's code for filling the value list, choosing a variable and reading back rows is hard to follow. Counters and picked list items have meaningless names like `i1` and `lvi1`, and one loop allocates a list only to throw it away on the next line. Anyone changing the dimension checks or row loading has to decode these first. I want this code to read clearly, with names that say what each value holds and no wasted allocation. Dialog behaviour, warnings and row handling must stay exactly as they are.

Right now the block that fills `listViewValues` walks each `ListViewItem`, casts its `Tag` to `SDBArithmDisplayWrapper`, and either calls `SetValues(arithmLines[i1++])` while lines remain or `ResetItem()` once they run out. It does this in both the `arithmLines.Count > 0` branch and the `else` branch. In the variable-choosing handler, the selected item from `fcv.listViewVariables` is held in `lvi1`. That variable feeds two `IsMoreThanOneDimension` checks and `GetVariableNameWithoutDimension`. Further down, the loop that reads rows back declares `ArrayList values = new ArrayList()` and then immediately overwrites it with the cast result of `GetValues()`.

Nothing here is broken. The need is readability. `i1` does not say that it indexes into `arithmLines`. `lvi1` does not say that it is the item the user picked in the dialog, which matters because the surrounding dimension rules compare that pick against `m_variable`. The throwaway `new ArrayList()` suggests the list might be used empty, which it never is. I'll rename the counter to `lineIndex` in both branches and the picked item to `chosenItem`. I'll also fold the declaration and the cast into one statement.

The two branches of the fill logic are identical. The code itself hints at merging them. I'm keeping this pass to renames and the dead allocation so it is trivially reviewable as behaviour-neutral. Whether that branching is meant to differ needs its own look rather than being folded into a cosmetic change. For the same reason I leave the existing comments and the dimension conditions textually intact apart from the identifier.

For edge cases, the post-increment must stay inside the indexer, so each row still consumes exactly one line and leftover rows are reset. In the `else` branch `arithmLines.Count` is zero, so the condition is always false and every row resets, as before. Both `IsMoreThanOneDimension` calls must refer to the same renamed item, or the second dimension check would silently change. Dropping `new ArrayList()` changes nothing observable. The cast `(ArrayList)` on `GetValues()` stays, so a result of another type fails the same way it did. The empty-cell checks on `values[0]` and `values[1]` are untouched. No other file references these locals, so nothing else should need to change.

A test should pin down current behaviour. Loading fewer lines than rows should fill the first rows in order and reset the rest. Picking a multi-dimension variable for a one-dimension target should still raise `Warning.Only1DimensionAllowed`. Two multi-dimension variables with different dimension counts should still raise `Warning.DimensionsShouldMatch`. When reading rows back, rows with both cells empty are skipped, and rows with exactly one cell filled are kept but mark the formula incomplete.